The success value of the job-result enum is named Ok. This is vague next to its sibling results such as redirection, and it reads poorly in the processor and the Windows and CUPS job services. Rename it to Success everywhere it is produced or compared, with no change in behaviour.

Today WinJobService starts each job at JobResult.Ok. It keeps that value for ignored jobs, takes the processor's result otherwise, and branches on equality with Ok. On Ok it follows the retained-by-HTTP and billing-confirmation path. Any other result, redirection included, deletes the spooled job and any companion XPS job. JobProcessor, the other WinSpool service and CupsJobService use the same value. I am making this a pure rename of the member rather than adding an alias, so only one spelling of success exists and no caller can mix the two.

The rename has to reach every producer and every comparison at once: the enum itself, JobProcessor's initial value and final return, both Windows services and both CUPS entry points. Nothing else should change. The comments that still say "Ok" and "non-Ok" probably need a look too. A test should pin down that an ignored job still yields Success, still reaches billing confirmation and is not deleted, while any non-Success result still triggers deletion.